The test files still tag their comments with "Job 26", "Jobs 9 to 15", "issue 7" and the like. These numbers point to a work plan that a reader of the code has no access to. The table tests carry them on the class comment and on each test. The lobby, social and account tests and the session scripts carry them too. The comments should say what each test covers in plain words, so they read on their own without that outside numbering. This matters because the numbers mean nothing to newcomers and will go stale. No test behaviour should change.

Right now the comment on the TableTests class reads "Jobs 26 to 28: table_1 as examples/Host builds it…". Each test's comment opens with "Job 26:", "Job 27:" or "Job 28:" followed by a plain description, for example the new shoe being cut, burned and opened, the board drawn from the record, and leaving while a bet is in play. The numbers carry nothing the sentence after them doesn't already say. They only refer to a plan that lives outside the code. The same pattern shows up in LobbyTests, SocialTests, AccountTests and the two session scripts, which use "issue 6" and "issue 7".

The simplest fix is to drop the prefix and capitalise the description that follows. Where the number was the sentence's only subject, it needs a short noun in its place. The class comment becomes "The table: …". In the account tests, "Job 2" becomes "Guest play" and "Job 6 from my page" becomes "Facebook log-in from my page". In the sessions, "issue 7" becomes "The session's round" and "issue 6" becomes "The session's lobby". I could instead keep the numbers and add an index that explains them. That would keep an outside mapping alive and give readers one more place to look, so I'd rather the descriptions stand alone. I'm also not rewording the descriptions beyond that. They already say what each test checks, and touching them would only make this harder to review.

The edge cases are comments where the number sits mid-sentence or names a range. An example is "Jobs 16 to 20 from the lobby a new guest reaches", which has to read as "From the lobby a new guest reaches…". Another is where several tests shared a number, such as the two Facebook tests and the three "Job 28" table tests. Each of those needs its own opening that still makes sense. For the table tests, "With no other table free…" and "The table's colour by stake…" read fine without any shared label. I should search the whole project for the remaining "Job " and "issue " prefixes, since further files likely carry them too.

There is no behaviour to test here. Only comments change, so the test names, attributes and bodies stay as they are. The check is that the suite builds and runs exactly as before. A search for "Job" and "issue" followed by a number in the test sources should also come back empty.